The monster smash wires only a single rock formation animator, from one child named "Rocks". The smash lands three times, so two of its hits have no rock formation to play. The Bruiser model also has no swipe effect objects set on either side, so its swipes show nothing. Each of the three smashes should raise its own rock formation, and the Bruiser should have its right and left swipe effects wired. This lets the monsters' attacks look right in the hosted game, and lets the new combat tests use them.

Right now the smash ability's `_rockFormationAnimators` is a one-element array. It holds the Animator on a single "Rocks" child under the smash object. The comment I'm adding reflects that the smash goes off three times. MonsterSmashAbility probably indexes that array per smash, so a single entry either reuses one formation or runs off the end on the later hits. Whether it wraps or clamps the index still needs a look. I'll build three children, "Rocks 1" to "Rocks 3", with the same Child helper, and collect their Animators into an array through a small Select. That calls for System.Linq. I considered listing three Child calls inline, but that repeats the GetComponent chain three times, so the projection reads better. I'm keeping the count at three to match the smashes.

For models, the only type-specific wiring is MonsterModel's `_meshesContainer`. BruiserModel has `_swipeEffectRightGameobject` and `_swipeEffectLeftGameobject` fields that stay null. The model probably toggles them when a swipe plays, so they would throw or silently do nothing. I'll add a BruiserModel branch that creates "Swipe Effect Right" and "Swipe Effect Left" children. It sits separately from the MonsterModel check, since the Bruiser presumably also derives from MonsterModel and needs both.

A test should drive a Bruiser smash through all three hits and check that each of the three rock animators is triggered and none is null. It should also check that a Bruiser swipe leaves nothing null on either side. The combat jobs tests, which play against monsters by type, should cover that path.